In the ship editor, filtering the part list by category doesn't behave as expected. When a user picks a category such as Weapon, Engine, Storage or RiderBay, the list should show parts of that category, but the matching currently compares each part's type against subtype names instead of category names. Parts whose type string names a category therefore fail to match, and the filtered list comes up empty or wrong. The filter should match a part whenever its type equals the selected category's name. This matters because players rely on it to find parts quickly.

Two filtering blocks in the ship editor each switch over the selected `PartTypes` value: Weapon, PowerPlant, Command, Engine, Protection, Storage, Utility and RiderBay. Each case ORs into `isAdd` a comparison of the part's `partType` string. The problem is the right-hand side of that comparison. It is built from `PartSubtype.X.ToString()` rather than `PartTypes.X.ToString()`. The switch is keyed on the category enum, but the string it compares against comes from a different enum.

Whether that produces wrong results depends on how the two enums are named. If `PartSubtype` has no member called Weapon, for example, the code would not compile at all. If it has one with the same name, the output happens to match, but only by coincidence, and it breaks as soon as the two enums drift apart. Either way, `partType` is probably a category string, so the comparison belongs against `PartTypes`.

The smallest correct fix is to swap `PartSubtype` for `PartTypes` in every case of both blocks, leaving the switch structure and the `|=` accumulation as they are. I considered collapsing each switch into a single comparison, `partType == type.ToString()`, since every case now reduces to exactly that. That would be tidier, but it changes the shape of the code more than this fix needs. It also silently includes any future enum members that today fall through with no match. So I'm keeping the explicit cases for now.

Some things still need a look elsewhere. `PartSubtype` may now be unused here, or it may be referenced in other files that need the same correction. I also need to confirm that `partType` really holds category names in the part data, meaning the strings match `PartTypes` member names exactly, including case.

A test should pin two things down. First, for each `PartTypes` value, a part whose type string equals that value's name is included. Second, a part of a different category is excluded. It's also worth checking that selecting several categories includes parts from any of them, since `isAdd` is accumulated with OR.